When an alignment or element is picked from a reference attachment, its ID can match a different element in the active model. The active-model hit then wins and the wrong alignment name is shown. Elements picked in an attachment should resolve within the attachments only.

Today DisplayAlignmentName builds an ElementId from the picked element's ID and asks Program.ActiveDgnModel.FindElementById first. It falls back to the attachments only when that lookup returns null. Element IDs are unique only within one model, so an element picked in a reference can share its ID with an unrelated element in the active file. The active model then answers, and the GUI shows that element's alignment name. The fix is to check e.ModelReference.IsActive and search the active model only when the element actually lives there. Otherwise target starts as null and the existing attachment loop runs. I keep the first-match-wins rule and the rule that a blank name leaves the earlier ID alone, and I update the summary comment.

The same active-first lookup exists in the element-selection code, so it gets the same guard there. Tests should build ID collisions on purpose. In one, picking the reference's alignment, whose ID matches CL-A in the active file, should display CL-1 rather than CL-A. In another, a missing attachment whose other elements take the IDs of roads.dgn, so that the lost element's ID is in that attachment alone, should still halt the selection and must not resolve through the active model.